The trade tests are brittle and partly redundant. One test checks that a trade request dispatches trucks and fills the shipyard by asserting an absolute warehouse stock of 960 Copper after a single frame. That only holds for one particular starting stock. The same flow is already exercised by the longer shipping test. The port-shape-to-conveyor check goes through a lookup helper on the object under test instead of the mapping that was actually built. I want fewer, sturdier trade tests that still cover the dispatch message, the cargo filling and the stock draw-down.

Today `Load_RegistersTheRequestAndTrucksFillTheShipyard` starts a campaign, builds the trade shipyard and asserts the status text "Trucks dispatched to deliver up to 40 Copper". It then runs one frame and expects 40 Copper in the yard and exactly 960 left in `ProductsManager`. That hard-coded 960 ties the test to whatever Copper the fresh game happens to start with. `RequestedCargo_IsTruckedShippedAndFoundAtTheOtherHome` repeats the same setup and request, runs 10 frames and checks the cargo, but ignores the status string and the stock. The two tests overlap almost entirely.

My plan is to drop the short test and fold its checks into the longer one. Before the request I read the current Copper stock. I assert the dispatch message on the `Request` result. After the 10 frames I assert that the stock is exactly `stock - 40`. A relative check keeps the "trucks took it from storage" guarantee without depending on the starting amount. It also runs after a save and reload of `h1`, so it covers the loaded-game path, which is what the old test's name suggested it was about. The later assertions stay as they are: cargo returns to 0 after the ship leaves, and 40 Copper is pending for `h2`.

For the transport wiring test I want to pin down that the flat port shape maps to `FlatConveyorT2`. Instead of calling `TryGetTransportFor` on the game object, I read the `m_shapeToTransport` dictionary through the existing `F` reflection helper and do `TryGetValue` on it. That checks the table that was actually built rather than a helper's behaviour. The tradeoff is that the test now depends on that private field's name and its `Dictionary<IoPortShapeProto, TransportProto>` type, so a rename will break it. The final assertion on the transport id stays the same.